The sunshade geometry no longer lines up with the shared pieces it builds on. The rod-drawing helper it uses for tie rods and folding arms has a renamed parameter, and the result type for element geometry now reports user-facing messages under a different name. As a result, the sunshade code no longer builds. I want the sunshade to build again and to behave as before. The tie rods and arms should keep their sizes, and the two explanations must still reach the user: one for a shade with nothing to stand on, one for a shade with no body.

In this file the sunshade calls b.Rod for two things: the "tieRods" supports, at 0.02, and the awning "arms", at 0.03. In both calls it passes the size as the named argument r:. When FrameOf finds no door, window, wall or facade line, it returns an empty ElementGeometry. It does the same when every role is empty after building. In both cases it passes its explanation as Notes:. The builder's rod parameter is now called t, and the geometry result carries these messages as Diagnostics. Named arguments bind by name, so these four call sites break, and the fix has to be made here.

I fix it by renaming the arguments at the call sites and keeping the same values and message texts. I could switch to positional arguments, but that would hide which number is the rod size next to the other tuples. It would also be fragile if the parameter order changes. The new name t suggests the value is probably a thickness rather than a radius. So I still need to look at the Rod implementation to confirm that 0.02 and 0.03 mean the same size they did before. If t is a full thickness, the rods would come out half as thick, and I would have to double the values. Other places still use the word "notes", for example ctx.Notes in the import recognizers. I leave those alone, because this rename only concerns the geometry result. Other element builders that construct ElementGeometry with Notes: need the same fix, and I should look through them.

Tests should cover three things. A sunshade with no frame returns no parts and carries the "needs a door or window…" message in the diagnostics. A shade too small to have a body returns the "has no body" message there too. Shades with tie rods and with arms still produce support parts whose rod sections match their earlier dimensions.